When a user clears the freely priced PG51 gross price on the Anlage 2 form (free pricing, e.g. supply month 05/2021), the form should count that price as zero and show a total of zero. A cleared or unparsable entry must not fail.

Today getPreisPG51 calls edPreisBrutto12.EditValue.ToString() and parses the result with NumberStyles.Currency. The IsNullOrEmpty check only runs after ToString has already been called. A cleared spin edit probably leaves EditValue null, so the call throws before the check, and text that is not a currency amount makes double.Parse throw. Either way the exception escapes, so the total never updates. A TryParse alone would not catch the null case. A separate null check plus TryParse is possible, but one try/catch around the read and the parse covers both failures. On failure it returns 0.0, which is the result the user expects for an empty price.

One edge case: the early return skips the assignment to warenwertPG51, so on an error that field keeps its previous value. The comment about the parse-error case should be checked against this, along with whatever reads warenwertPG51 afterwards. The test should open an Anlage 2 in free-pricing mode, clear the price field and assert that the matching total label shows zero formatted as currency.